The IndustryVersion enum in the domain objects has no values for several editions, including the ornamental-gardener edition. Code elsewhere needs to test for it, for example to keep only bookings without a booking type. Each edition needs its own distinct enum value, and no two editions may share one.

Right now the enum stops at 超市旧 = 63 among the real editions, and RetailGift sits at 65. The next four editions are AppointmentV2, Brazilbarbershop, CounterBusiness and OrnamentalGardener. If I number them 64 to 67, Brazilbarbershop lands on 65 and collides with RetailGift. So I move RetailGift to 68, just past the new block, which keeps every value unique. The other choice would be to number the new editions from 69 and leave RetailGift alone. That would leave 64 to 67 as a gap and break the contiguous numbering the list otherwise follows.

The cost is that any stored or configured value of 65 that means RetailGift would now read as Brazilbarbershop. I still need to check whether RetailGift is persisted or compared by number anywhere. The comment above the enum says each real edition needs an EnumDescription, so the four new members probably need one too. A test should check that every enum value is distinct, that OrnamentalGardener resolves, and that RetailGift equals 68.